A LAN counter that has already issued invoices starts its invoice numbering again from 1 after it pulls the catalog from the server. The next sale then repeats an earlier invoice number for that counter. After a pull, the counter should continue its existing series. Sales made before and after the pull should all reach the server as separate final invoices.

When the counter resyncs from the server, `LanSyncService` reads the counter's last server invoice. It takes the number after the dash and sets `NextInvoiceNo` to the larger of the current value and that number plus one. So the next number itself looks right, but the duplicate still happens. My reading is that checkout also compares the counter's `InvoiceYear` with the current two-digit year and restarts the series when they differ. The pull probably leaves `InvoiceYear` unset or stale, so the next checkout treats the year as new and goes back to 1. I still need to confirm that in the checkout path. Rather than change the year-rollover logic in checkout, I will set `InvoiceYear` to the current `yy` right after `NextInvoiceNo` is adjusted in the sync. That way the state the sync writes is complete in one place.

I will extend the existing pull test. It checks out one cart before the pull and asserts the counter's first invoice, then pulls and checks the same catalog and configuration as before. The test's db context goes into its own scope so it is disposed before the second checkout. The test then checks that the batch quantity is 9 after the single sale. It checks out again and expects invoice number 2, not 1. Finally it asserts that the server holds both invoices as 10.00 final, which pins down that nothing was overwritten.